The account code for the main window is split across two source files, and several members are written out in both: login/register, logout and the per-feature charge. The two copies have drifted apart. Each holds behaviour the other lacks: the "login not configured" message, the prompt shown before a charge with no token, the shared-payment pending log, and clearing the image, video and trial availability on logout. I want one definition of each that keeps all of that behaviour. When login is blocked at start-up, clicking the login button must still show the reason instead of doing nothing.

Today this file has its own LoginOrRegisterAsync, both ChargeForFeatureAsync overloads and LogoutAccountAsync. The other part of the same class also defines LoginOrRegisterAsync, the six-argument ChargeForFeatureAsync and LogoutAccountAsync. Two partial-class members with one signature cannot coexist, so I have to choose one home for each. I also have to carry over whatever the copy I drop does that the kept copy does not.

For login, I keep the other file's version. It already guards against a second click with _accountBusy and then checks _accountLoginBlocked, showing _accountLoginBlockedReason or a fallback when it is blank. The copy here lacks both of those, but it has the AccountClient.IsConfigured() check with its specific status message. I move that check ahead of the blocked check in the other file, so an unconfigured client gets its own message before any blocked reason. I drop this file's copy, which also carries the version-too-old handling and the username/password logging. I should confirm that the kept login path still calls HandleAccountVersionException and logs equivalently, because I am only adding the configuration check there.

For charging, the kept version calls AccountClient.AuthorizeTaskAsync and builds a request id from the balance type, the feature name and a fresh GUID. The copy here called ChargeAsync. Two things from this copy are worth keeping. First, when there is no token, it shows the account overlay before throwing, so the user sees why the action stopped before any API call. Second, it logs a pending shared-payment result. I put both into the kept method, and I guard the log with result != null, since the kept code already treats a null result as a refusal. I also remove the short overload here, which mapped only the exact string "video" to the video credential. I still need to check that callers of that four-argument form still resolve, probably to an overload in the other file, and that its mapping matches.

For logout it goes the other way. I keep this file's copy, which also sets HasAccountBalances to false and uses a plain overlay message. I add the resets of _accountImageAvailable, _accountVideoAvailable and _accountTrial that only the other copy had, then delete that copy. The clearing has to come before ConfigStore.Save and UpdateAccountBadge so the badge never reflects stale availability. The server logout call still runs after local state is cleared, with its errors ignored.

The start-up checks can now block login: the on-disk config validator, the save-folder check and the image URL check. The click path returns early while _accountBusy is set. If start-up leaves that flag on while it runs, the button goes dead. A small helper here that clears _accountBusy lets start-up hand the button back, so the next click reaches the blocked branch and shows the reason. Where start-up calls it still needs a look.

For tests, the new start-up tests already cover the validators. I would also pin down three things. After logout, the three availability flags are false and the token is empty. A charge with a blank token shows the overlay and throws before any client call. A login click while blocked, once the busy flag is cleared, sets the status to the blocked reason.